In the ppYouTubeService test suite, two tests each check that a page is offered to two clients, once per client. They do this with the same two lines copied into each: read two RelayServiceUri messages and compare their client attributes, in either order, with the expected pair. The copies make the tests harder to read. Any change to how offers are checked would have to be made in both places, and the copies could drift apart. The check should be written once and shared, with its purpose clearly named, and both tests should keep asserting exactly what they assert now.

Right now CleanProfile_OffersPageOfFiveClipsToEachClient and the later test that sends a plain Message and a ProfileUpdated for dora both do the same thing inline. Each pulls two "RelayServiceUri" messages from run.Receive and reads their "client" attributes into an array. It then orders that array so the first expected guid sorts ahead of any other value and compares the result to the expected pair. The first test uses first and second, and the other uses x and y. Apart from the names, the logic is the same.

I'll move this into a private static helper in the test class that takes the ServiceRun and the two guids. It sits next to the existing static helper that reads a request's client attribute. I'm not building it on that helper because its full signature still needs a look. Keeping the exact expression keeps the behaviour identical, including its quirk: the ordering only puts the first guid in front. If one client were offered twice and the other not at all, the ordering would not hide that, because the equality assertion would still fail. A short doc comment will say that the next two lines offer the page to the two clients, once each, so a reader knows the call consumes exactly two messages.

Nothing outside the test file needs to change. Both call sites go down to one line, and what follows each call stays as it is. In the first test that is the read of the htdocs/p2 page. In the second it is Assert.Null(run.Receive(1)), which still checks that no third message comes after the two offers. No new test is needed. The existing tests already pin down the behaviour, and they should pass unchanged.